Several things in the menus are untested or behave wrongly. A declined purchase of a locked character reports only a raw failure line; it should name the product as declined and show the character's price. After picking a character and closing the list, play should go on as that character. The store should show the coin count, and the main play screen should not. There is no switch for rain and snow; players want one in the options that stops weather at once and on later levels, and is kept for the next run. The leaderboard button should open the leaderboard.

Today the character-list test for the chicken checks that pressing its buy button prints "BuyProductID: FAIL". That is the purchaser's internal log line and tells the player nothing. I want the declined purchase to read "purchase of unlock_chicken declined" and the chicken's list item to show a price, "PriceText: XXX 0", as the store's other price texts already do. The unlock pref for the chicken must still read -1 afterwards. A refusal must never unlock anything.

Selecting a character is checked only as far as the saved character index. Nothing checks what happens when the list is closed. I'll extend the test so that after OnButtonSelect it clicks OnButtonClose, presses DownArrow and shows the screen. The only panel left should be SokobanChallengePanel. NumMovesText should be 1, and the player line should carry the chosen player's name. That pins down two things: closing returns straight to the level, and the new character is the one playing, not the old one.

Coins move. The store screen should list "coins: 0" next to its price texts. The start screen should no longer contain "coins:" at all. Other suites that read the coin count off the screen after unlocking a challenge or collecting a reward will have to check GameManager's numCoins directly. I'll make those edits alongside this one.

The weather switch is the new feature. Weather probably depends on the level, so the test cannot demand it on any given level. I'll add a small helper that presses N to go to the next level, up to a limit, and reports whether "weather:" ever shows. With weather on, it should appear within 30 levels. After WeatherEffectsToggle is switched off in the options, the options screen must read "WeatherEffectsToggle: off". The "weather:" line must be gone right away, so weather already falling has to stop and not merely stop spawning. After the options close, 10 more levels must stay dry. Then Game.Start and a wait of 6 stand for the next run, and the toggle must read off again. That proves the setting is saved and read back. Switching it on again should bring weather back within 30 levels. The limits are loose on purpose so that level order does not make the test flaky.

The leaderboard test currently expects "best score " plus GM.score from the leaderboard button. That mixes up showing the board with submitting a score. The show method in the Prime31 wrapper passes "YOUR_SUBMIT_LEADERBOARD_ID", the submit placeholder. I'll change that to "YOUR_SHOW_LEADERBOARD_ID", rename the test to say the leaderboard opens, and assert that the output names that ID. The best score still matters, but it belongs on the GameOver2 screen. A reward test will save 5000 as the best score in one run and expect "Best: 5000" after the next start.

A few nearby reward tests need touching as well. The daily-reward flow should continue via OnButtonContinue back to the play panel, and then show the next reward's time left on GameOver2. Replay should land on the play panel without a forced NextGame. Taken together, the tests should pin the visible messages, the panel shown after each close, the saved weather option and the leaderboard ID. How those are produced is left free.